The visits list on the My Visits page does not render visit items the same way as the list on the Visit page. Both lists should show the same visit card layout, so visits look consistent across the app and future card changes need to be made only once.

Right now `VisitPage` builds its whole layout in code, and its collection gets its item template from `CreateVisitTemplate`, a factory private to this page. `MyVisitsPage` builds `visitsList` from XAML and probably takes its template from there, so the two cards can drift apart. My plan is to have both pages use one shared template-loading method. `VisitPage` points its `DataTemplate` at that method. `MyVisitsPage` assigns the same template to `visitsList.ItemTemplate` right after `InitializeComponent`, which replaces whatever the XAML set. Where the shared method lives, probably on `BasePage` or a common helper, still needs checking. Once nothing calls `CreateVisitTemplate`, it can go.

I am also adding a `myvisitPage` field and a `VisitViewModel` field to `VisitPage`, probably for state the shared template needs. Their exact use still needs confirming. The template's bindings have to fit the item type in both lists, because `MyVisitsPage` binds to the injected view model. A test should check that both lists produce the same card and that its bindings resolve.